Banner colours do not survive a restart on devices whose locale writes decimals with a comma. A player picks a main or theme colour, and at the next start the banner comes back wrong, because the saved list of eight comma-separated numbers gets scrambled whenever a component has a fractional part. Saving and loading should give back the same colours whatever the device's number format, and existing saves from period-decimal devices should still read. Separately, when the "Use N# to complete this Item?" prompt appears, the hero panel is switched on when it should be hidden.

The method that stores the banner colours builds the string by concatenating main.r, main.g, main.b, main.a and the theme's four components with "," between them. That concatenation formats each float with the current culture. Under a culture whose decimal separator is a comma, 0.75 becomes "0,75", which adds an extra comma to a list that SetDefaultBannerColor splits and reads back by position. Every value after the first fraction shifts, and the count stops being eight. Reading has the same flaw from the other side: float.Parse on cc[0] to cc[7] also uses the current culture. Whole values like 0 and 1 format the same in every culture, so a pure colour on its own looks fine. The theme's alpha of 0.75 is enough to break it.

The fix is to pin both sides to CultureInfo.InvariantCulture: format the eight values with string.Format under the invariant culture, and pass the invariant culture to every float.Parse. I could use a different separator such as a semicolon instead. But that would change the stored format and break saves already written on period-decimal devices. The invariant culture keeps those byte-for-byte the same. Strings already saved garbled on comma devices cannot be recovered. Probably the existing early return in SetDefaultBannerColor catches the malformed ones, but that guard still needs a look to make sure a bad count does not throw.

In the same file, the branch that asks the player to spend parts to complete an item shows the modal and then calls HeroPanel.SetActive(true). The panel should be hidden while that prompt is up, so this becomes SetActive(false). It probably overlaps the modal otherwise.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should open the banner screen, pick the red main colour, quit, and start again on the same save file. Then it should assert that mainColor is Color.red and themeColor is (1, 1, 0, 0.75). The theme is the part that proves fractions survive. The test must restore the culture and delete the file afterwards.